The order error display button refuses to filter until a trade notification has arrived, even when order errors are already present. Order errors should be filterable as soon as any order error arrives, whether or not any trade notifications have come in, and the warning should say which notifications are missing.

In OEDButton_Click the first guard checks _cygvParent.CygvTradeSets.Count == 0 and logs "Not received any Trade Notification from Server!!". The comment admits the check is on trade sets rather than error sets, so the order error filter depends on unrelated data. If errors arrive before any trade, the user is wrongly blocked. If trades exist but no errors do, the guard lets the request through to the exchange check and the filtering branch. I plan to check CygvOrderErrorSets.Count instead and change the message to name Order Error Notifications. The comment changes to match.

The exchange check that follows stays as it is. Its text still says "Could not display Trades", which probably should be reworded too, but I'm leaving it alone here. A test should cover two cases. First, order errors present with no trades: the empty-set error should not be logged. Second, trades present with no order errors: the new order error message should be logged.